The image-array structs in Module1 have short names like en, es, eo and eg that say nothing about what they hold. Readers have to work out from element sizes and accessors that en is a 2D byte image or that ev is a 3D double volume. Everywhere else the code already speaks of F2UC, F3UC, F2I and so on, as in F2UCToTif and F3UCPourAffichage. Please give each struct a name that states its dimensionality and element type, consistent with that vocabulary, across every signature that uses them. Behaviour must not change.

Module1 passes a family of array structs around by pointer: eg, ej, en, eo, ep, eq, er, es, et, eu, ev and ew. Their meaning can only be inferred from how they are used. Each Resize overload calls ResizeImage with an element size and a dimension count. The accessors cast the data pointer to byte*, int*, float*, double* or CompX* with strides of 1, 4, 8 or 16. The drj/drk/drn helpers read W, H and Z. The method names already follow a scheme: F2UCToBmp takes three en pointers, F3UCToTif takes an es, TiffMPToF3F takes an eu. The types themselves do not use it, so every signature forces the reader to translate.

From those clues the mapping is clear. eg holds bytes in one dimension and becomes F1UC. ej holds doubles in one dimension and becomes F1D. en, eo, ep, eq and er are the 2D arrays of bytes, ints, floats, doubles and CompX, so they become F2UC, F2I, F2F, F2D and F2CX. es, et, eu, ev and ew are the 3D versions of those and become F3UC, F3I, F3F, F3D and F3CX. ResizeImage's size and dimension arguments and the pointer casts in cww, cxd, cxh, cxl, cxn, cxp, cxw, cxy, cyc and cye all agree with this, so I am confident in the names.

I considered keeping the short names and adding aliases with using directives. A C# using alias only covers the file it sits in, or a global using on newer language versions. The old names would also keep showing up in tooltips and error messages. Renaming the struct definitions and every reference is cleaner and leaves one name per type. Because every use is a pointer type in a parameter or a cast target, the rename is purely mechanical. No method body needs different logic, and the free/accessor helpers like cwm, cwu, cxc and cyb keep the same bodies.

The main risk is overload resolution. drj is overloaded on en and es, drl on eo and et, and Resize on all eleven types. Each old name maps to a distinct new name, so the overload sets stay distinct and call sites bind the same way. F2I/F2F and F3I/F3F share 4-byte elements but remain separate types, just as before. I also need to check that no existing type, method or namespace in the project already uses one of the new names. Methods such as F2UCPourAffichage and F2UCToBmp only share a prefix, so they are fine.

Beyond this file, the struct declarations need renaming where they are defined. The Resize overloads and the drj/drk/drn/drl/drm/dro accessors in the helper file need updating, as do the TIFF and bitmap routines such as TiffToFDA, F2IToTif, F3IToTif and F2UCToBmp. Any other caller that declares locals or fields of these types needs the same treatment. A project-wide search for each old identifier used as a type is the way to confirm nothing is left over. Care is needed not to touch unrelated identifiers that happen to share those short spellings.

For verification, the project must build with no remaining references to the old names. A test should pin down that behaviour is unchanged. It should resize an F2UC and an F3UC and check that drj, drk and drn report the requested W, H and Z. It should confirm that the element accessors return the expected addresses for known indices. It should also confirm that a simple round trip, such as writing an F2UC to TIFF and reading it back through TiffToFDA, produces the same pixels as before.